The GUI placement scripts for the joystick, fire button, reload button and background panel each compute every pixelInset value in a throwaway local variable first, then copy it into the Rect. The code is hard to read, and some leftover variables are never used. Tidy these scripts so each inset field is set directly from its formula, with on-screen layout unchanged at every resolution.

In the joystick script, each of the four pixelInset fields goes through its own float local (ResPOSX, ResPOSY, ResPOSX2, ResPOSY2). Each is declared, assigned a formula and used once. I can put each formula straight into the assignment to x, y, width or height without changing the result. The formulas stay exactly as they are. The x and y offsets are 220 times GUIsF.y, and width and height are 200 times GUIsF.x, so the joystick stays square. The comment explaining the mixed scaling stays above the x assignment. I keep the read-modify-write pattern on GetComponent<GUITexture>().pixelInset for each field. Merging the four into one Rect would be neater, but I want the edit to be purely about the temporaries.

The fire and reload scripts get the same treatment. Place_Panel needs more care. It stores int values in int locals, then chains them into unused floats (x1, y1, width, heigth). To keep integer division, the new expressions must be -(Screen.width / 2) and -(Screen.height / 2), not a float halving. A check should confirm that the insets are identical at 1280x720, including the panel's (-640, -360, 1280, 720).